The editor form builds its toolbar (Run, the language chooser menu and Import GDX...) by passing the items straight into the toolbar's constructor. The toolbar should be created empty and then populated, giving the same three items, order and click behaviour.

Right now `_toolStrip` comes from the `ToolStrip` constructor that takes a params list of items. That list holds a "Run" menu item wired to `runToolStripMenuItem_Click`, the language menu's `ToolStripMenuItem`, and an "Import GDX..." item whose click goes through `SafeEventHandler(...).RunEvent`. The request is to stop relying on that item-taking overload. My guess is that plain construction followed by explicit population is the more predictable pattern across WinForms targets, but that is inference.

I'll construct the strip with no arguments and then hand the same three items to `Items.AddRange` as a `ToolStripItem[]`. I'm keeping the item order, texts and handlers exactly as they are, and the language menu entries are still filled in before the strip is built. Nothing after it needs to change: the docking comment and the `Controls.Add` calls keep working on `_toolStrip` as before. A test should check that the strip ends up with exactly three items in the same order. It should also check that clicking Run or Import GDX still reaches its handler, and that the language menu still lists every language.